The backsight points listing throws when no backsight project is chosen, because it still tries to read that project's Id. Also, adding a target from the laser direction is meant to be for a given point, but the new target ends up with the current TargetName and SelectedPoint instead of that point's name and the point itself. Both problems break the scanning view's target workflow.

The backsight points property loads _backSightPoints from ScanStore.GetPoints(BackSightProject.Id) in a branch, then filters with point.ProjectId == BackSightProject.Id. When BackSightProject is null, that final comparison dereferences null. I'm returning an empty Point sequence right before the query whenever BackSightProject is null. That way the binding gets an empty list instead of an exception, and the loading branch above stays as it is. StationPoint is also dereferenced in the filter. Whether it can be null here still needs a look, but I'm leaving it alone for now.

In the method that adds a target from the current laser direction, a point is in scope, yet AddTargetItem gets TargetName and SelectedPoint. Those are view state and may not match that point. I'm passing point.Name and point instead. The guess center and the rest of the method stay unchanged.

Tests should check two things. First, with BackSightProject set to null the property yields an empty sequence. Second, the created target carries the given point's name and reference even when SelectedPoint and TargetName differ.